HandPanel and the other panels and containers that draw items from LCPoolManager refer to the pool type through a bare `PoolType` name. Several files also pull in namespaces that are no longer needed: Google.ProtocolBuffers, htctest, Total.ADManager, EVTAREL.Livecast. The pooled UI code should resolve the pool type unambiguously through LCPoolManager and drop those namespace dependencies. Barrage, chat, rank, gift-notice, short-message and more-video items must keep being fetched from and returned to their pools as they are today.

Today HandPanel's ShowHandBarrage gets a barrage item with GetPool<BarrageItemPool>(PoolType.BarrageItem).GetObject(). It fades the item's animatorCanvasGroup over one second, waits one second, and returns the item to the same pool. ClearAllVideoBarrage collects the children of BarrageContainer and returns each one through that lookup too. Every lookup uses an unqualified `PoolType`. The file also imports Google.ProtocolBuffers, htctest and Total.ADManager, and nothing in the parts I'm touching uses them. My understanding is that the pool type enum lives on LCPoolManager, and the bare name only resolves because of how the surrounding namespaces happen to be set up. That leans on those unrelated imports.

So I'll write LCPoolManager.PoolType.BarrageItem at all three call sites and remove the three stale usings. The other option is a using alias or keeping a global enum. I'd rather not, because it keeps the indirection and leaves an ambiguous name open. The same rewrite has to happen everywhere pooled items are used: VideoInfobarPanel (VideoBarrageItem), MoreVideonContainer, RankContainer, LCShortMessageContainer, LCGiftSystem and LCChatRoom (ChatItem and ChatAnchorItem). Where RankContainer and LCGiftSystem import EVTAREL.Livecast and VideoInfobarPanel imports Google.ProtocolBuffers, I'll drop those imports as well. VideoInfobarPanel's inputSliderTrigger field changes type from VideoTriggerController to TriggerController. I still need to check the serialized reference in the scene or prefab.

Behaviour shouldn't change. Each get and return pair must still name the same enum member and the same pool class, or items would leak across pools. A test should confirm the project compiles without the removed namespaces, and that a barrage shown and then cleared ends up back in BarrageItemPool. Any remaining bare PoolType references elsewhere still need a search.